In the Ex08 grid drawing, the white dots at the grid nodes and the white lines between them are not drawn from the same coordinates. Each dot's rectangle is built from node positions cast to int, which truncates them, while the lines use the node positions as they are. When a node sits at a fractional position, its dot can end up slightly off the point where its lines meet. The grid nodes should hold whole-pixel positions, so that every dot sits exactly where its lines join and the drawing code no longer needs casts.

Right now the paint code loops over the interior of `grid` with `i` and `j` from 1 up to `NUMBER_OF_CELLS - 1`, exclusive. At each node it fills a 10×10 ellipse centred on the node and draws lines to the neighbours at `[i, j + 1]` and `[i + 1, j]`. It then handles the far edges, the node at `[NUMBER_OF_CELLS - 1, NUMBER_OF_CELLS - 1]` and the nodes along row and column `NUMBER_OF_CELLS - 1`, in the same way. Every `Rectangle` is built from `(int)grid[...].X - 5` and `(int)grid[...].Y - 5`. That cast is only needed because the node coordinates are not integers, probably `PointF`. The `DrawLine` calls get the raw values, so lines land at sub-pixel positions and dots at truncated ones.

I could round consistently at the draw site, or switch to `RectangleF` for the ellipses. But that keeps fractional node positions in the model and only patches one consumer. Storing the nodes as integer points makes the ellipse rectangles and the line endpoints come from the same whole-pixel values. It also lets me drop every cast here. Because `Rectangle` takes ints directly, the ellipse calls compile once the element type is integral. The `DrawLine` calls need no edit, since `Graphics.DrawLine` has int overloads.

The real work is elsewhere. The declaration of `grid` and wherever its nodes are computed and updated, probably from the cell size divided across the panel, need to produce integers. Any division there must be rounded deliberately rather than left to implicit conversion. Anything else that reads `grid` as floats, such as movement or distance math, still needs a look, because it could lose precision or stop compiling. Row and column 0 are not drawn in these loops as far as these lines go, so their treatment should stay whatever it is now.

A test should pin down a few things. After the grid is built, every node's `X` and `Y` are integers, and the nodes keep their expected spacing without drift near `NUMBER_OF_CELLS - 1`. The rectangle for a node is offset by exactly 5 in each direction from the endpoint used for its lines. A visual check that the dots sit on the line junctions, including the bottom-right corner, would confirm the result.